The advertising-assignment code in the scale maintenance control checks the traditional scale model with a redundant double conversion: each check casts the model enum to int and then passes that int through Convert.ToInt32 again. The pattern appears in every branch for the L_8xx and H_52x graphic-display models. It works, but it makes the conditions harder to read and suggests a conversion is needed when it is not. I want these model comparisons simplified to a plain integer comparison. The SQL chosen for each display type and model must stay exactly as it is.

In the method that builds the advertising queries, the `tipoDisplay` and `modeloBalanzaTradicional` pair decides which table gets the insert. A graphic display on an L_8xx model writes to `dat_publicidad_grafica_t_b` through an INSERT ... SELECT over `dat_grupo_pantallas`, grouped by `IdPublicidad`. A graphic display on an H_52x model writes a single row to `dat_publicidad_grafica_simple_t_b`. This decision appears in several places: for the default group 0, inside the block that handles `cambiodisplay`, for the new `idpublicidad` with operation 'A', and for `idpublicidadAnterior` with operation 'B'. Every one of these checks writes the model side as `Convert.ToInt32((int)Saco.ModeloBalanzaTradicional.X)`.

That outer call does nothing. The explicit `(int)` cast already produces an int. `Convert.ToInt32(int)` returns its argument unchanged, so all it adds is noise and a method call inside a condition that is repeated many times. Nothing is broken here. The point is that anyone reading the branches has to stop and work out whether the conversion matters. It does not.

I plan to drop the outer `Convert.ToInt32` and keep the `(int)` cast, so each model comparison becomes `modeloBalanzaTradicional == (int)Saco.ModeloBalanzaTradicional.L_8xx` or the H_52x version. The cast has to stay because comparing an integer against an enum member directly would not compile without it. I am leaving the display side, `Convert.ToInt32(Saco.TDisplay.Grafico)`, as it is. That call takes the enum itself rather than an already-cast int, so it is not the same redundancy. Changing it would widen the edit beyond the obvious duplicate. The display check could be tidied the same way later, but I want this change to stay minimal and easy to check.

The evaluated value does not change. The same integer is compared against `modeloBalanzaTradicional` before and after the edit. The order of the if/else-if chains is untouched, and so is every SQL string, including the 'A' and 'B' operations, the escaping of `NombreUsuario`, and the ON DUPLICATE KEY UPDATE clauses. Whatever integer type `modeloBalanzaTradicional` has, the comparison with an int constant behaves as it did before, because the right-hand operand was already an int. It is still worth confirming the variable's declared type when I touch it, just to be sure nothing relies on an overload.

No other code has to change. The enums and the query strings stay as they are, and the edit is limited to these comparison expressions in this file. I should also check that every occurrence in the method uses the new form, so the L_8xx and H_52x branches read the same way throughout and the file does not end up with two styles mixed together.

A test should fix the branch selection in place. For a graphic display with an L_8xx model, the query built for group 0, for a new id, and for a previous id should target `dat_publicidad_grafica_t_b` with the grouped SELECT. For H_52x it should target `dat_publicidad_grafica_simple_t_b`. A model that matches neither should fall through to whatever the remaining branches produce, exactly as before. Comparing the generated query text before and after the edit for each combination would show that the cleanup changed nothing observable.